The Sdk.Ebx type classes put `global::` in front of every attribute: EbxClassMeta, Guid, TypeInfoGuid, Hash, EbxFieldMeta and FieldIndex. That prefix binds each attribute to a type at the root namespace. It makes the dense attribute blocks hard to read, and it ties the classes to one exact placement of those attribute types.

I want the attributes written by their plain names, the way the project's usings and namespaces resolve them. Every hash, GUID, offset, size, alignment and field index must stay the same, so that reflection-based EBX reading and writing behaves exactly as it does now.

In CrowdFlagDistributionTunableRow, the class carries `[global::EbxClassMeta(16416, 4, 28, "SportsCrowdShared")]` with a Guid, a TypeInfoGuid and a Hash. Each of its seven float properties has `global::Hash`, `global::EbxFieldMeta` and `global::FieldIndex`. The offsets step by 4 from 0u to 24u. The field indices are deliberately not in memory order: Global is at offset 0 with index 6, and UltraHome is at 4 with index 0. The sibling types follow the same pattern. These include CrowdFlagDistributionTunables, IKControlRange, IKControlPlane and CrowdDeltaTrajRigOpAsset.

The `global::` alias tells the compiler to find a type named `Hash` or `EbxFieldMeta` at the root namespace. That only works while the attribute classes live there. Written by plain name, the compiler falls back to normal scope resolution, including the `...Attribute` suffix lookup, and whatever usings each file has. This is probably what lets the attributes be found wherever they are actually declared. It also removes a lot of visual noise from blocks that readers scan to check offsets and indices.

I am narrowing the change to attribute names on purpose. Type references in member signatures stay fully qualified. Examples are `global::Sdk.Ebx.CrowdFlagDistributionTunableRow` on the DoubleFlag/OversizeFlag/LargeFlag/StandardFlag properties and `global::Sdk.Ebx.Vec2Simd` in IKControlRange, as well as `(System.Type) null` and `typeof(global::Sdk.Ebx.BoolAsset)` inside EbxFieldMeta arguments. Those names are far more likely to collide with similarly named types elsewhere, so keeping them qualified is cheap insurance.

CrowdDeltaTrajRigOpAsset is the one place where a non-attribute type is also shortened: `global::Sdk.PointerRef` becomes `PointerRef`. That file sits in namespace Sdk.Ebx, so lookup probably reaches Sdk.PointerRef through the enclosing Sdk namespace. I should still confirm that nothing under Sdk.Ebx defines its own PointerRef.

The main edge case is ambiguity. `[Guid(...)]` resolves by looking for both `Guid` and `GuidAttribute`. If a file has `using System.Runtime.InteropServices;`, the framework's GuidAttribute could compete with ours and give an ambiguous-reference error. A using of System alone should be fine, because System.Guid is not an attribute. `Hash` is a generic enough name that I also need to check each file's usings for another attribute with that name. Everything else must stay byte-for-byte the same. That covers the hash literals (negative ints in some files, `(uint)` casts in others), the GUID strings, the class meta flags and sizes (16416/4/28, 16416/4/112, 16416/16/32, 16416/16/64, 48/8/40), the field meta flags (16691, 32, 16418, 49) and every offset and FieldIndex. The two attribute styles in use, bare literals and explicit `(ushort)`/`(byte)`/`(uint)` casts, can stay as they are. This is only about the qualifier.

Since many more Sdk.Ebx type files share this pattern, the same treatment has to go through all of them, or the codebase ends up inconsistent. Whatever supplies the attribute namespaces to these files needs a look, so that the plain names resolve everywhere. A test should first prove that the project compiles with no ambiguity. It should then read the attributes back through reflection and pin them down. For CrowdFlagDistributionTunableRow that means the class meta of 28 bytes with alignment 4, the seven EbxFieldMeta offsets from 0 to 24, the out-of-order FieldIndex values (Global 6, UltraHome 0, NeutralAway 5, RegularAway 3, UltraAway 1, RegularHome 2, NeutralHome 4) and each Hash. Comparable checks should cover the 112-byte CrowdFlagDistributionTunables and the 16-aligned IK types.